The kai fu activity tip no longer builds: it sets each reward item's bind flag with an int cast of pData.IsBind, but CItem's bind flag is now a bool. The tip's reward items should take the bind state straight from the data so the panel compiles and still marks bound rewards.

In OpenKaiFuActivityTip, the tip builds a CItem for the main reward and one for each entry in the reward list, and sets BindFlag from pData.IsBind through an int cast. Other code now treats BindFlag as a bool. ItemTool compares two items' BindFlag with CompareTo and checks that they are equal when merging, and the copy win panel assigns it a bool expression. So the int cast probably no longer compiles here, or it no longer means anything.

The fix is to assign pData.IsBind directly in both places. This assumes IsBind is itself a bool. I still need to check its type in the data class. If it were an int I would compare it with zero rather than cast it. Other call sites that still write ints into BindFlag also need a look. A test should show a bound reward in this tip with its bound marker and an unbound one without.